The query argument carries the selected neighbourhoods in several places: the Mahalleler argument plus separately set CheckedMahalle, IlkMahalle, MahallelerId and MahallelerAd. Callers have to fill all of them, and they can disagree, so a query may run against different neighbourhoods than the names shown. The selection should have a single source that the rest always follows. Code/description items should also display as their description.

Today IlkMahalle, CheckedMahalle, MahallelerAd and MahallelerId are plain auto-properties next to Mahalleler, so every caller must keep five values in step by hand. I'll make Mahalleler the only thing callers set. CheckedMahalle becomes the codes of Mahalleler.Mahalle as decimals. IlkMahalle is its first entry, or 0 when it is empty. MahallelerId is those codes joined with commas, and MahallelerAd is the Ad values joined the same way. Keeping setters and syncing them from Mahalleler would still allow drift, so these become getter-only. For the edge cases: a null Mahalleler gives an empty array, IlkMahalle 0, and empty strings for the id and name lists. A null Mahalle collection inside a non-null Mahalleler, or a missing Kod, probably throws, so the way MahalleArg is built still needs a look. Separately, the code/description class gets a ToString that returns Aciklama, so lists and combo boxes that bind it show the description.

Removing the setters breaks every place that assigns these properties, so each caller must set Mahalleler instead. Serialization of the argument also needs checking, because getter-only properties are not written back. The empty array from CheckedMahalle also has to work with MahalleNullCtrl's fallback to all neighbourhoods of the district. Tests should pin that the four derived values match a given Mahalleler in order, that a null Mahalleler gives the empty defaults, and that ToString returns Aciklama.